The contacts data source is tied to the UI framework: it marshals reloads and refreshes through the UI application's main-thread queue and reads the primary number through a property on the user control. It should use its own threading and the control's default phone number data, so the data layer stands on its own.

Right now, when a refresh is pending and after the contact manager finishes loading, this class calls Fensatix.Interact.UI.Framework.Application.EnqueueMain with itself and a delegate (ReloadContacts or RefreshImpl). That puts a reference to the UI framework's application object inside Fensatix.Interact.Data.Contacts. I want the data layer to schedule its own work, so I'll call a RunOnThread helper with the same delegates. I still need to confirm that RunOnThread exists on this class or its base, and that it runs work on a thread where ReloadContacts and RefreshImpl are safe to run. Otherwise I'd be swapping UI-thread marshaling for something with different semantics.

When the legacy contact gets updated from the user control, PrimaryNumber comes from userCtrl.PrimaryNumber. The control proxy now builds a DefaultNumber (for example a SystemPhoneNumberData from the extension), so I'll read userCtrl.DefaultNumber?.PhoneNumber. The null-conditional leaves PrimaryNumber null when no default number is set, which the earlier code probably never produced. Tests should cover that case, the normal copy, and that both deferred reload paths still run.